SdlCache's data helpers are confusing to use. The general "run this SQL" helper decides whether to return a single value or a count of changed rows by checking whether the statement text begins with SELECT. So callers cannot tell from the call which one they get, and any statement that doesn't fit that test is handled the wrong way. Reading a list of rows, reading one value, and running a change should each be a distinct, clearly named call that every caller uses.

Today SdlCache carries three helpers. Query<T> opens a database handler, binds name/value pairs through addParameters and maps each reader row through a delegate. Execute returns ExecuteScalar when the trimmed SQL starts with SELECT, and ExecuteNonQuery otherwise. addParameters picks a DbType from the value's runtime type, falls back to String, and sends null as DBNull. The weak point is Execute: the image Save calls it for a SELECT COUNT(*) and also for an UPDATE, and the meaning of the returned object depends on text sniffing. I could make that check smarter, but it would still be guessing. Separate calls for a list, a scalar and a non-query make the intent plain at each call site. So SdlCache stops defining these helpers itself, IsOnlineChannel reads through LoadList, and the COUNT check in Save uses Scalar.

Every caller has to move over, including GetVenueChannels here, the rate, tax, fee-policy, image and product loaders, and probably more elsewhere. A few points need checking. The new calls should probably keep the old log-and-wrap error behaviour and the same parameter typing, including null values and the pair loop that silently skips a trailing odd argument. Row order must be kept, because callers rely on ORDER BY, and single-row lookups rely on FirstOrDefault to fall back when nothing is found. A test should pin down that the COUNT check returns the count, that an UPDATE still runs, and that lists come back in query order.